The daily bonus checks in DailyBonus compare dates in roundabout ways: they convert the day count to Int16 and turn the day of the month into a string before comparing. This is hard to read and easy to get wrong. The checks should work on the numbers directly, with the same behaviour for players.

At present, once a saved "LastDate" differs from today, DailyBonus takes the difference as timePassed. It runs Convert.ToInt16 on timePassed.Days twice to test that the gap is more than 0 and less than 2, which means exactly one day. Only then does it show dailyBonus, add 2 coins and save. The rate-us prompt compares DateTime.Today.Day.ToString() against "10". Days is already an int and Day is already an int, so the conversions add nothing. The Int16 cast could also throw OverflowException if the gap is very large.

I'll compare timePassed.Days and DateTime.Today.Day as ints. The one-day window and the day-10 rule stay the same, along with the likeToRateUsDone and likeToRateUsShown guards. A related cleanup of date handling in Check4Stars probably belongs with this. Tests should cover these cases: a gap of exactly one day grants 2 coins; gaps of zero and two days grant nothing; a very old saved date does not throw; the prompt appears only on day 10.